When the AI pilot is sweeping with the sensor dish, it is supposed to keep firing probes while it investigates. That check no longer works, because sub-priority types are now identified differently. The result is that probes are suppressed during a sweep even while the AI is searching for ships. The sweep-time probing behaviour needs to work again.

In the sensor dish logic, the code aims the dish along TractorBeamRotation. It then decides whether to send a probe. The condition is that the ship is not sweeping, or the controlling player is investigating, and also the cloak is off, the capacitor charge is above probeEnergyCost, and the ship is not infected. "Investigating" is worked out by comparing controllerPlayer.ActiveSubPriority.TypeData with SubPriority.ESubType.INVESTIGATE. Other parts of the project probably now store TypeData as an int that refers to the displayed priority list. If so, that enum comparison is stale, so isInvestigating never holds during a sweep.

I'll compare TypeData with (int)EAIPriorityListDisplayed.SCI_SEARCH_FOR_SHIPS. That entry is the displayed priority that matches the old investigate meaning. I'll keep the null checks on controllerPlayer and ActiveSubPriority as they are. I still need to look for any other uses of the INVESTIGATE comparison elsewhere and convert them the same way. A test should give the controller a SCI_SEARCH_FOR_SHIPS sub-priority while sweeping and check that a probe fires. It should also check that with any other sub-priority, no probe fires during the sweep.